Several locals in the mode00 scene script have placeholder names that say nothing about what they hold: numbered names like jsonAsset2, texture2, manager2 and motionValue2, and a boolean called isTemp. They make the setup code and the per-frame update hard to read, especially in the harvest handling and in the gate that decides when SNS input is processed. I want these locals renamed so each name says what it is: the number display's JSON and texture, the number manager object, the harvest motion, and whether SNS can be used. Behaviour must not change at all.

Each name points to a different kind of thing. In the setup code, jsonAsset2 and texture2 are the "common_number" animation JSON and the localized "common/common" texture used to fill the PMNumberManager.InitParam named "common_number". Later, manager2 is the GameObject found as "_common_number" and moved to z -50 before the banner view is shown. In the update, isTemp combines newDictEndFlg, no tutorial starting, no open dialog, no feed dialog and no active tutorial, and it decides whether the SNS hit check runs. In the harvest case, motionValue2 is the MotionValue for the "収穫" motion. Its framePosition drives three things: switching cgid to 1 past frame 25, playing the sound once from frame 70 guarded by soundFlg, and removing the harvest when it reaches maxPositon.

The "2" suffixes probably exist because another local of the same base name lives elsewhere in the same method. So I have to pick new names that don't clash with anything already in scope. numberJsonAsset, numberTexture, numberManagerObj, harvestMotionValue and bCanUseSns are specific enough that a collision is unlikely. Still, I'll check each enclosing method before settling on them, because C# rejects a local that shadows another local in an enclosing scope. bCanUseSns follows the b-prefix convention for booleans and states what the flag is for. A neutral name like isReady would be nearly as vague as isTemp.

I considered going further and extracting the SNS condition into a method, or pulling the number-manager setup into a helper. That would change structure in a task that only asks for clarity. A plain rename keeps the change mechanical and easy to review. I'm also leaving maxPositon alone. It's a member of MotionValue, so renaming it would reach past this file.

Each rename has to be complete within its scope. Every use of motionValue2 in the harvest case changes: the two frame comparisons and the end-of-motion check. Likewise isTemp's declaration and its if, and both uses of the texture and JSON asset. Nothing else needs to change. These are locals and can't be seen outside their methods. The string literals "common_number", "_common_number" and "収穫" stay exactly as they are, since they are resource and lookup keys, not identifiers.

Since this is pure renaming, the compiler is the main check. If it builds without shadowing errors, the meaning is the same. A quick manual pass should still confirm the things the renames touch. The number display should appear at its usual position. SNS taps should respond only once the fade is finished and no dialog or tutorial is active. The harvest animation should switch meshes, play its sound once and remove the mushroom at the end as before.